Many forms repeat the same block of MySQL plumbing just to run one query: open a connection, build a command, add parameters, fill a table. The closed-sessions list for reprinting a cash count is one of them. Each form should get its results in a single line, so these forms become shorter and consistent and the data access is written in one place.

Today the Load handler of seleccion_impresion_Arqueos builds a DataTable. It opens a MySqlConnection from Form1.dbCon.ConnectionString, runs the closed-sessions SELECT (abierta = '0', ordered by id descending) through a MySqlDataAdapter, and binds the table to DataGrid1. BUSC_ART, vales, listfam and the other forms carry near-identical copies of that block, and esc_f_pago runs its query through a MySqlDataReader instead. I am routing them all through one shared Form1.tabla_sql. It takes the SQL and alternating parameter names and values, and it returns a DataTable. Non-query statements such as the UPDATE and INSERT calls go through it too, and their result is ignored.

This query has no parameters, so the call takes only the SQL string. The query text stays the same, and so do the columns it selects. Because the file no longer touches MySqlClient types directly, its Imports line can go. Nothing else in the form depends on it, but I still need to check that the cell-click handler uses no MySql types. A test should pin down that the grid still lists exactly the closed sessions, newest first, with the same columns.